When a configured category slot is null, category initialization logs the error but skips the slot. Every valid category after it then lines up with the wrong index or gets no view model at all. A null slot should stay a hidden placeholder so later categories still appear in their proper positions.

Right now the loop in the category initialization checks LevelManagerService.CategoryGroups[j].Categories[i] for null first. If it is null, it logs the error and continues before GetCategory(categoryGroup, i) is ever called. The existing comment already notes the result: because the null slot gets no view model, a later valid index runs past the group's category count and GetCategory returns null. GetCategory probably grows the list one entry at a time, so a skipped index breaks every index after it.

I'll call GetCategory for every index before the null check. A null slot still gets its view model, and later indexes stay aligned. The null case still logs and continues, so that view model never has Active set to true. I still need to check whether GetCategory resets Active on entries it reuses. Filling the gap inside GetCategory would be the other option, but keeping one view model per configured slot is simpler. The test should use a fresh root with slot 0 null and a valid category at slot 1. It should check that the "Category Solitaire-0 is null" message is printed, that entry 0 is inactive, and that entry 1 carries the right descriptor and is active.